The connections manager no longer builds against the renamed shared enumerations. The media type members it refers to (the old mobile broadband and Ethernet names) no longer exist, and it still imports an Ethernet adapter namespace it does not use. The file should compile against the current enum names and carry only the imports it needs. Behaviour must not change: broadband directory networks still use the directory account and the stored-password rule, and Ethernet still always requires a password and passes the media check.

This file picks the account name, decides whether a password is required, and gates a check on Ethernet, all by comparing MediaType to EnumMediaType members. The code still uses EmtMobileBroadband and EmtEthernet, but the enum now appears to expose MobileData and Ethernet. Sibling files in the connections manager are moving the same way: WIFI to WiFi, SCE_FAIL to Failed, CONNMGMT to Info. So these references no longer resolve. The using for sydeTix.Adapter.Ethernet also looks unused here. Another file drops the same import, and others drop other stale ones, so I'll remove it too.

I'll rename each reference in place and not add mapping helpers or aliases. The meaning of each member is the same, and a straight rename keeps every condition as it is. Broadband directory networks still need a non-empty DirID and DirAccount. The password check for them still reads only authInfo.ContainsPassword. Ethernet still forces bRetVal to true whatever the DirAuthMethod prefix (GI, CG, GC). The early false return for non-Ethernet networks stays too. I have to catch every occurrence, including the two broadband checks, which repeat the same condition. Before I take the Ethernet adapter import out, I should confirm nothing else in the file depends on it.

Other files in the namespace need the same renames. One example is the broadband branch that casts to an MBNetwork. Any remaining references elsewhere in the project still need a look. A test should check three things. A MobileData network with a directory ID and account uses DirAccount as the account name, and its password requirement follows ContainsPassword. An Ethernet network always reports a password as required. A non-Ethernet network fails the media gate.